Several event-argument classes in the media client's events namespace are empty shells. Each has a parameterless constructor and a copy constructor, but no data. That covers the audio conference, collaboration token, media client initialized, session connected, stream detach, stream update and photo-capture-to-file events. Subscribers get an event with nothing in it: no result, no settings, no stream key, no capture path or dimensions. Each of these event args should carry the data its event is about. It should also copy that data faithfully, so that facade consumers and tests can act on what happened instead of only knowing that it happened.

Right now these EventArgs classes are serializable through the CamelCase JsonObject attribute and have copy constructors, but the copy constructors only do the null check and then return. No event can say anything beyond its own type. The DTOs they sit beside are being filled in at the same time: CapturedPhotoFile gets path, format and dimensions, CollaborationTokenAcquisitionResult gets status and context, and MediaClientInfo changes too. The events need to match, so a raised event can carry what those operations produced.

For each class I add public get/set properties and copy them in the copy constructor after the existing null guard. AudioConferenceEventArgs gets a Data string. CollaborationTokenEventArgs gets TokenStatus, AcquisitionMode and Context. PhotoCaptureToFileCompletedEventArgs gets a bool Result, an ErrorMessage, FullPath, ImageFormat, Height and Width. Those last four mirror CapturedPhotoFile rather than nesting it, which keeps the event flat for JSON. MediaStreamUpdateEventArgs and MediaStreamDetachEventArgs both get StreamKey, MediaStreamKey, StreamInfo and SequenceNumber. Detach also gets a LastFrame of type VideoFrameData, documented as null when no frame was kept.

The initialized and connected events need a Result of type IResult. MediaClientInitializedEventArgs also gets MediaClientCapabilities and a MediaClientInfo describing what the client reports about itself, such as the facade it loaded. I'm adding a constructor that takes an IResult, since raising sites probably have the result in hand. The class whose copy constructor sets Result and Settings is probably MediaSessionConnectedEventArgs, since the test subscribes to a ConnectedEvent of that type. It gets a Result and the MediaSessionConnectSettings the session connected with.

Copy depth is the real decision, because the copy constructors exist to hand out independent snapshots. Strings, enums, uints and keys are assigned directly. I'm assuming StreamKey and MediaStreamKey are value-like, which still needs a check. Reference DTOs that already offer DeepCopy are copied with the null-conditional DeepCopy: MediaClientInfo and MediaSessionConnectSettings. StreamInfo is an interface, so it is copied into a concrete MediaStreamInfo through that type's copy constructor, guarded for null. LastFrame is copied with the VideoFrameData copy constructor, also guarded. Frames can be large, so this costs memory, but sharing a buffer the engine may reuse would be worse. MediaClientCapabilities and IResult are assigned by reference. I'm not sure capabilities is immutable; that needs a look, and if it is mutable and offers DeepCopy it should use it. IResult has no known copy path through an interface, so sharing it is the pragmatic choice.

Null originals still return early, which leaves defaults. Mapping an interface StreamInfo to MediaStreamInfo changes its runtime type in the copy. Consumers doing type checks could notice, though MediaStreamInfo is probably the only implementation. Other code has to populate these properties where the events are raised: the engine or facade code that creates them, probably in the other changed files. It should pass the result into the new initialized constructor and fill stream keys and sequence numbers on update and detach.

Tests should build each event with the fields set, copy it, and assert the values are equal. For copy-constructed members, streamInfo and lastFrame, the copy should be a separate instance from the original, and null inputs should give null outputs. The facade test should check that the initialized and connected events a subscriber receives carry a non-null Result, and connected should carry the settings used.